The test host for the WASM client stops its in-process backend as soon as a test finishes. After a sign-in test sends its messages, the app's handlers for those messages keep calling the backend. If the backend is torn down while one of those calls is in flight, the call fails inside the app's handler and takes down the whole test process, not just one test. Teardown should wait until the app has gone quiet before the backend stops. The backend should also listen only on the loopback address, on a free port.

Today `DisposeAsync` on `AppHost` simply disposes the backend. Nothing considers what the client-side services are still doing at that moment. The host wires every `HttpClient`, both the default ones built through `ConfigureHttpClientDefaults` and the browser-style one from `BrowserHandler`, through a `CookieHandler` that copies cookies in and out of a shared `CookieContainer`. The sign-in flow sends messages, and the app's handlers react to them by calling the backend again. The test itself may be done by then, so xunit calls `DisposeAsync` while a request is still open, or is about to be made. The request is cut off, the exception surfaces inside an app handler the test never awaits, and the process goes down.

Every outgoing call from the app already passes through `CookieHandler`. That makes it the natural place to track activity, so I give the handler a reference to the `AppHost` instead of just the cookie container. Around the call to `base.SendAsync` I increment an `openRequests` counter. In a `finally` I stamp `lastAnswered` with `Environment.TickCount64` and then decrement the counter. Setting the timestamp before the decrement matters. A waiter that sees the count reach zero then also sees a fresh timestamp, and won't act on an old one.

A plain in-flight count is not enough. The hazardous calls are the follow-ups a handler makes after an earlier response comes back, so there is a moment when nothing is open but more is coming. I therefore also need a quiet period. `DisposeAsync` polls every 100 ms and proceeds only when `openRequests` is zero and at least 1000 ms have passed since the last answer. Only then does it dispose the backend. The one-second figure is a heuristic, not a guarantee, but it covers the chained-call pattern. An explicit signal from the app that its handlers are done would be cleaner, but it would mean touching app code the host should only observe. Cancelling the app's work isn't an option either, because the cancellation would surface inside the app's handlers too. I initialise `lastAnswered` to the construction time, so a test that makes no request at all still waits about a second at most from startup, and no longer.

On edge cases: `lastAnswered` is a long, so I read it with `Interlocked.Read` and write it with `Interlocked.Exchange`. The counter goes through `Interlocked.Increment`/`Decrement` and `Volatile.Read`. A request that throws still decrements and stamps, because of the `finally`. Cookie injection stays outside the counted region, which is harmless. If the app ever polled without end, disposal would hang. That needs watching, but it is not the pattern here, so I leave it unbounded rather than adding a timeout that would bring back the crash.

Separately, `UseKestrel(0)` gives only a port. I switch it to an explicit `Listen(IPAddress.Loopback, 0)` so the server binds to loopback only on an ephemeral port. That matches the `Origin` rewrite to 127.0.0.1 that follows. It probably needs `System.Net` in scope, which `CookieContainer` already implies.

For testing, the sign-in test that crashed the runner should now finish with the process still alive. A check worth adding is that a test whose handlers issue a delayed follow-up call completes, and its disposal returns only after that call has been answered.